The ledger import from Excel has several faults. A tonnage written as text such as "三十" silently imports as 0 instead of failing the check. The import always reports itself as cancelled, so the completion handler treats even a rejected or empty sheet as a success. Updating an existing record writes both optional columns whenever their switches are on, so it can overwrite the column that the current ledger type never read. And when the log buffer rolls over, the message that triggers the clear is lost. All four should behave as users expect.

In the import worker, the "运输量(吨)" check calls decimal.TryParse and ignores its result. It then fails the row only when temp is below zero. Any text that does not parse leaves temp at 0, so a tonnage typed in words is accepted and saved as 0. Both branches behave this way: the type 0 path and the types 1/2 path. The comment even records it. A blank cell reaching 0 is fine, but non-numeric text is a data-entry mistake that the sheet check exists to catch. I'll fail the row with "|数据格式不合格" when the parse fails and the cell is not blank or whitespace. Blank cells still fall through with temp at 0, and a parsed negative value still gets "|数据必须大于0". I'll make the same edit in both branches so they stay in step.

The end of bw_DoWork sets e.Cancel = true unconditionally. The comment says RunWorkerCompleted sees Cancelled as true even when the import finished normally. So a sheet that is empty, in the wrong format, or rejected by the checks is reported the same way as a real import. I could rework the completion handler to read a result object instead. The smaller change is to keep the handler's meaning and feed it the truth. I'll track a local flag that starts false and is set from successNum > 0 right after each "添加完成" message, then assign it to e.Cancel. The null or empty table path and the check-failure path never set it, so they report as not done. A run where every row fails to save also stays false, which seems right.

The update SQL appends provRegisterCode when JieKou112 is on and clzl when JieKou113 or JieKou120 is on, regardless of this.type. The comment there claims the written fields match the headers added in bw_DoWork. But the notes in bw_DoWork say type 0 and types 1/2 differ in which optional column is read. From the header logic, type 0 reads clzl and types 1/2 read provRegisterCode. With both switches on, an update probably writes an empty value into the column the sheet never supplied, wiping data entered another way. I'll gate provRegisterCode on this.type != 0 and clzl on this.type == 0, and reword the comment to mention type as well as switch. I should still check the header-building code once more to confirm that mapping before committing.

setLogMsg is a small inconsistency. Past 10000 messages it clears msgBuilder and resets msgCount to 1, but does not append the message that caused the clear. The count then says one message while the buffer holds none, and that message, often an error line, is lost. Appending it to the fresh buffer makes the count true and keeps the line. I'll update the comment to match.

Edge cases for tonnage: whitespace-only cells count as blank. Zero still passes even though the negative message says "大于0"; I'm not changing that rule here. Whether TryParse accepts things like surrounding spaces or thousands separators follows its default culture behaviour, which I'm leaving as is.

For tests, the key one imports two rows where the second has "三十" in the tonnage column. It should assert that the last message is "表格数据检测不合格！请参考检测结果改进表格" and that Sys_Park_Plate_Parameter is still empty. That pins down that one bad row stops the whole sheet. Companion checks worth having: a blank tonnage still imports as 0, "-5" is still rejected, and an update under type 0 leaves provRegisterCode untouched while an update under types 1/2 leaves clzl untouched. If the worker can be driven directly, the cancelled flag should be true only when rows were saved.